The find-and-replace dialog for rules crashes whenever a ticked field is empty on any condition or action it walks over. A rule that has a From address but no Cc, for example, throws as soon as Cc is ticked. Users who want to swap one address for another across many rules then get an exception instead of their replacements. Empty fields should just be skipped, and every populated field that contains the search text should still be rewritten and counted. Ticked boxes, unticked boxes and the replacement count should otherwise behave as they do now.

The dialog loops over the conditions and then over the actions. For each field it checks whether the matching checkbox is ticked, for example chkFrom with FromAddress or chkForward with ForwardAddress. It then calls Contains with txtFind.Text on the field's string. If that is true, it assigns the result of Replace back to the field and increments replacements. The checkbox check short-circuits, so an unticked field is never touched. A ticked field is always dereferenced, though.

The crash comes from that dereference. Conditions and actions are rows where most fields are optional, so a field the rule never set is probably null and not an empty string. Calling Contains on null throws a NullReferenceException. The exception escapes the loop, so nothing after that point is processed, and the user never reaches the point where the count is reported. Any mix of ticked boxes and partly filled rules can trigger this, which is the normal case.

The fix I want is the smallest one: put a null test between the checkbox test and the Contains call in each of the nine conditions. Those are FromAddress, ToAddress, CcAddress, BccAddress, ExceptIfFrom, ExceptIfTo and ExceptIfCc on conditions, plus ForwardAddress and SendMessageTo on actions. I could instead coerce each field to an empty string first, but that would write an empty string back into a field that was null. It could also change what gets saved for rows the user never meant to edit. Skipping the null leaves the row untouched, which matches the comment's intent that a field is rewritten only if it is ticked and still contains the text. A helper method could remove the repetition, but the code is already nine parallel blocks, and adding the guard in place keeps the change easy to review.

A few edge cases remain. An empty string is not null, so it still goes through Contains. That is harmless, and it matches any empty search text just as it does today; I am leaving that behaviour alone. The replacement count still counts fields, not occurrences, and that stays the same. The condition loop probably continues past the lines I am editing, so I should check whether any further fields there call Contains without a guard. I also need to look at whether any caller or model code relies on these fields never being null.

A test should build a condition where only some fields are set, tick every box, run the replace, and check three things: no exception is thrown, the populated matching fields are rewritten, and the null fields stay null. The count must equal the number of rewritten fields. The same test is needed for an action with a null ForwardAddress or SendMessageTo. A regression case should also confirm that an unticked field containing the text is left alone.